In the mesh drawing routine, the variable that receives the GL_SAMPLES query is named stencilBit, even though it holds the multisample count. A comment beside the check has to explain that mismatch. The routine also has a redundant (byte) cast on the alpha literal 255. Readers should be able to tell from the variable name alone that the check is "no multisampling, so fall back to polygon smoothing with blending". Rendering behaviour must stay exactly the same. This is a readability cleanup only.

The routine pushes only the color-buffer attributes. It queries GL_SAMPLE_BUFFERS into enable, which is never read afterwards, and GL_SAMPLES into a local called stencilBit. When that value is zero, it sets up depth test, fill mode, and blending with polygon smoothing. A second check on the same variable after glEnd turns blend and polygon smoothing off again. The value has nothing to do with stencil bits. The comment "stencilBit holds the GL_SAMPLES count" exists only to undo the misleading name, so the real problem is the name, not missing documentation.

I will rename the local to samples and update both comparisons with it. The comment can then shrink to saying that zero samples means no multisample buffer, so smoothing with blending is used. I am keeping the unused enable query and its comment as they are, because removing the GL call is a separate decision from a rename. I am also not merging the two checks or caching the result differently, since the first branch sets up state that the second one tears down. For glColor4ub, I will drop the (byte) cast on 255. A constant in range converts to byte implicitly, so the call resolves the same way. This probably matches the similar cleanup of casts in Color.FromArgb and the rename of foo to hinge in other files.

No behaviour should change. The glPushAttrib scope, the zero test, and the color values stay identical. I would check that the file still compiles with the implicit constant conversion, and that scenes render the same with and without a multisample framebuffer.